Code across the client reaches services such as ProfileService, CampaignService and EmotionService as bare static-style accessors scattered through views, controllers and loaders. We want every caller to go through one shared application-level service registry. That gives a single, consistent place to find, initialize or substitute these services.

In the campaign loader, after parsing the overlay JSON, the code writes MissionData and Chapters onto the local profile by calling ProfileService.GetLocalProfile() directly. Other classes such as MissionDetail_ViewController, ContentUnlockService, ResultsTmpLootView and Upgrade_WeightCounter use the same bare access for ProfileService, CampaignService and EmotionService. The goal is to route all of them through the ApplicationServices holder. I am not adding a fresh lookup path in each class. Qualifying each call site keeps behaviour the same and makes the dependency explicit.

For this file I only switch the two profile writes to ApplicationServices.ProfileService. The MissionUserData construction and the GetAllChapters assignment stay exactly as they are. CampaignData.CurrentCampaign is a separate static and stays untouched. Some files may need a using Cyvavio directive to resolve ApplicationServices. I still need to check whether this one does. A test should confirm that loading campaign data still populates MissionData and Chapters on the local profile.